The validation state starts doing work in Update as soon as it is enabled, before its late-enable step has run the login request. It should stay idle until then, and still stop once the server request fails or returns nothing left to validate.

Today cQ uses a `finished` flag that OnEnable2 resets to false. Update proceeds whenever the CommandDialog check passes and `finished` is false, so the per-frame work runs in the frames between enabling and OnLateEnable. During that window MX was just set to null and OnLogin has not been called yet. The flag is a "stop" signal when what the state needs is a "go" signal. So I am reversing it to `running`: false on enable, set true in OnLateEnable just before OnLogin, false again when `dialog.e()` reports a failed request, and `list.kN.Count > 0` when a list arrives.

In Update I test `!running` before calling `State.GetState<CommandDialog>().h()`, so an idle state skips the lookup. The log messages stay as they are. A test should check three things: Update does nothing before OnLateEnable, it stops after a failed request, and it stops after an empty list.